The test suite repeats the same "press read settings, wait for the settings-received status" steps in many tests. Some copies assert the status message and some don't. A private request-and-wait helper for raw Modbus requests also sits in one test class. This shared setup should live once on the test rig so every test uses it the same way.

Right now SettingsJobTests has a private static ReadAll(Rig) that presses btGetParams and asserts WaitStatus("Получены настройки модуля"), passing rig.Status as the failure message. Several other test classes inline the same two lines. At least one copy drops the rig.Status message, so when it fails nothing says what status was actually reached. The connection tests also carry their own Await(link, request) helper, which listens for tag 98 on EndOfGetHoldingRegisters and EndOfReadFileRecords. The rig's ReadRegs duplicates that logic under tag 99.

I'll move the settings read onto Rig as ReadSettings(), keeping the rig.Status message. I'll also lift Await onto Rig, taking a Func<ModbusControl, bool> so callers no longer fetch modbusCtrl themselves. ReadRegs then uses Await on tag 98, so only one tag stays reserved for test-side requests. Tag 98 still has to be one no job uses; that probably needs a check. In this file, ReadAll goes away and both call sites call rig.ReadSettings(). The existing tests already pin down the behaviour, so no new test is needed.